The accordion control has several names that say something other than what they hold, and this makes it harder to maintain. The flag that stops forced layout after the first tap is called isForceLayout, but it is really set when a cell is touched. The expand routine stores its target height in a variable named colapseTo. There is also a throwaway local for ItemsSource, a redundant cast to object, and a temporary that is returned straight away. Nothing should change in how it behaves. Names should match what they mean, so that the next person to read the layout and animation logic is not misled.

At present, AccordionLayout holds a private bool named isForceLayout. The size-allocation path checks it: while it is false, and the width and height are positive, the stack exists and every entry has been drawn, the code calls _cellStackLayout.ForceLayout(). OnCellTouchUpInside sets it to true, and from then on the open and close animations drive the heights. So the flag does not mean "force layout". It means nearly the opposite: it records that a cell has been tapped. I am renaming it _isCellTouched. The condition still reads as "not yet touched", and the underscore prefix matches the other private fields such as _scrollView and _cellStackLayout. The comment above the check names the field, so it has to change with it. I could have inverted the flag so it reads "should force layout". That would mean flipping the initial value, the assignment and the condition, which adds more chance of a mistake for no real gain. A plain rename keeps the logic exactly as it is.

In ExpandRoundMarker, the height returned by GetHiddenViewHeight is stored as colapseTo. That name is misspelled and describes the wrong direction, because the marker grows to that height plus CircleDiameter. I am renaming it expandTo. The rest is cleanup with no effect on behaviour. The foreach can loop over ItemsSource directly without the IEnumerable local. The (object) cast on the value written to item.Resources["hr"] is redundant, since a double boxes implicitly. GetRoundMarkerElement can return the cast result directly instead of going through a local first. Boxing still stores a double under "hr", so whatever GetHiddenViewHeight reads back should still get a double. I want to confirm how it unboxes before I consider this done.

The other controls and converters touched in the same pass get similar treatment: misleading locals are renamed, and the redundant global:: qualifiers on MagnuM usings are dropped. Dropping global:: is only safe if nothing inside those namespaces declares a nested type or namespace called MagnuM that would shadow the root. A build will show whether that holds.

No test should see any difference. A useful check is that before any tap the layout is still forced once all entries are drawn, that it stops after the first tap, and that the marker still expands to the hidden height plus its diameter.